Running a PostgreSQL script from the IDE fails when the script defines a plpgsql function whose body sits between $$ delimiters. The splitter treats every ';' inside the body as the end of a command, so the function is sent in fragments and the run breaks. Generated PostgreSQL scripts with functions and triggers need to execute as written.

ScriptSql reads the file line by line. On each line it tracks single quotes with a per-line aspas flag and ends a command wherever the current terminador appears outside quotes. A "GO" line also closes a batch, and SET TERM changes the terminator. There is no handling for PostgreSQL dollar quoting, so the ';' after statements inside a $$ … $$ body splits the CREATE FUNCTION apart. The body spans several lines, so a per-line flag cannot track it. I am adding a dolar flag declared outside the line loop. It toggles on "$$" when not inside single quotes. While it is set, quotes are not toggled and the terminator is ignored. The class summary needs a matching update. I am not using SET TERM for this because generated PostgreSQL scripts do not use it.

The existing PostgreSQL test only counts rows, so it would not catch this. I am extending it: it creates a plpgsql trigger function with several ';' in its body, plus a BEFORE INSERT trigger that multiplies id by 10. It then runs the existing inserts across the GO line and checks that SUM(id) is 30. That result only comes out if the function, the trigger and both inserts all executed intact.